Two doc comments in the story restart popup manager still refer to methods by unclear names: NMNHIMAKJJO on FirstTypeSpent and NKPMDNANOLL on the chapter state. The code itself already calls GetValue() and AreBothSlotsUnset(). The comments should use the readable names so they match the code and make sense to readers.

The summary above the restart-eligibility check says the restart may proceed when FirstTypeSpent.NMNHIMAKJJO() is positive. The comment on the final override block says ch.State.NKPMDNANOLL() is false. But the condition right under that comment already calls ch.State.AreBothSlotsUnset(). So the comment and the code disagree, and anyone reading the comment can't tell which method it means. The eligibility comment probably has the same problem with FirstTypeSpent, since the readable accessor there is likely GetValue(). I still need to look at the method body to confirm that.

This is a comment-only fix. I'll swap in the current method names and leave the described logic as it is, because that logic still matches the conditions: a positive value, the free-tea or free-story event, reset to -1, and the single-chapter override. No behaviour changes, so no test is needed beyond making sure it compiles. It's worth grepping the file for any other leftover unclear method names in comments.